The test harness builds the app's object graph the way App.Initialize does, but it leaves out the screen and step view models. That means no test can resolve a screen's view model from the container the way the screens themselves do, and the constructor wiring of those view models goes unchecked. I want the test container to match the app's registrations, view models included, so tests can drive each screen (splash, login, schedule, job screens, step screens) end to end against the fake server. That way a missing or broken registration shows up in a test before it shows up in the app.

Today the test double's container registers services, repositories, controllers and platform doubles as App.Initialize does, and its doc comment says so: "without the screen view models". So a test that wants a LoginViewModel or a SplashScreenViewModel has to build one by hand. That skips the dependency wiring the real screens go through and can hide a constructor needing something the container lacks. I plan to write screen tests that resolve each view model from the container, attach a host that records navigations and alerts, and check behaviour. For that, the container has to hold the view models.

The step view models need one more piece. The procedure screens probably get step view models through IStepViewModelFactory, which the container does not register yet. I will register StepViewModelFactory against that interface. I will also register each concrete step view model (instruction, text input, date-time, numeric, numeric quantity, decision, barcode, media, form, approval, selection, signature, checklist, dynamic selection), since the factory probably resolves them by type. The screen view models get the same treatment: register them as self, with no interface, because that is presumably how the app resolves them. I could write one RegisterType line per type, but a loop over a type array keeps the long list easy to compare with App.Initialize. Autofac assembly scanning would be shorter, but it could pick up types the app never registers, and that would defeat the aim of mirroring the app. I still need to check the list against App.Initialize so that nothing is missing and nothing is extra. The two namespace imports for the view models and the step view models come along with this.

Resolving real view models against real SQLite and the fake server exposes gaps elsewhere. The fake server has to answer the list endpoints the schedule and landing screens pull: my jobs, next-workflow suggestions, scheduled jobs, collections, and job assignment. Otherwise those calls fail. WorkflowUpdateLapsedTime dereferences AutoDownload without a null check, while its sibling WorkflowUpdateMode already defaults when the section is missing. It should default to 0 the same way. The splash view model treats the result of InitializeRepositoriesAsync as "data usable", but that result is true only when every table was new. So a signed-in user with existing tables gets sent back to login. It should check CheckRepositoriesInitialized after initializing.

The edge cases are the ones the screens meet. The splash screen can get no deep link, a valid workflow link with a title, or a malformed link, which should raise the invalid-deeplink alert and not navigate. Login should fail on an unknown team name, then fail on a wrong password with no navigation, then succeed and land on the landing screen.

The tests should pin down three things. Every registered view model resolves from the container. Splash routes a signed-out user to login and a signed-in user to landing or to job details with the right id and decoded title. Login records exactly the invalid-team and incorrect-credentials alerts and ends logged in.